Several helpers in the train-management class are harder to read than they need to be. Some locals are declared as null and assigned on the next line. Some temporaries exist only to be returned. The milliseconds-per-day value appears as a bare literal. Several parameters and locals have names that hide what they hold, such as `a`, `st`, `si`, `r` and `i`. I want these tidied so each name says what it carries and the shared day-length constant is used. Every method must behave exactly as it does today, with the same results, return values and side effects.

Today the class works but reads poorly in places. The rail-segment walk after `Train_rs.add` declares `rs` outside its `for` loop. `getAcceleration` copies `m_timesc` into `_t` only to square it. `getMYX`, `searchLeaveSt` and `searchIndex_syx` start an array as null and assign it on the next line. `getArriveDT` wraps a negative offset by adding the literal 86400000. None of this is wrong, but each pattern costs the reader a moment for no benefit.

Naming is the larger problem. `toIndex(int a)` compares `a` against `m_n`, so it is a train number and I will call it `tn`. `searchIndex_rs(int st)` compares `st` against `m_rs`, so it is a rail-segment handle and should be `rs`. `searchLeaveSt(int si)` compares against `m_NF`, so `si` suggests a station index the value probably isn't. I will call it `fo`, though what `m_NF` holds is still not fully clear to me. In `setRail`, `r` is the packed value from `Rail.getRB_rzyxwv` and `i` is its low bits masked with 16383. Calling them `rb` and `ri` keeps the packed value and the extracted rail index apart. That matters because `Heisoku.setTI_Rail` takes the index while `Train_rs.setTrain` takes the packed value.

I am keeping this strictly cosmetic rather than restructuring. `getAcceleration` ignores its `n` argument and carries a "care lookAt" note. I am leaving its signature and arithmetic untouched and only inlining the temporary, so the expression stays `m_timesc * m_timesc / 1000000` with the same int evaluation as before. Changing its semantics would be a separate decision with callers to review.

The rename-only edits carry a few risks I have to check by hand. Moving `rs` into the `for` header is only legal if nothing after the loop reads `rs`. The loop itself just leaves `m_re[ti]` at the last segment in the chain, so that should hold, but I'll confirm the compiler agrees. For `getArriveDT` I am using `Sub.MILLSECPERDAY` and need to verify it exists. It must equal 86400000 and be an int, because adding a long constant into the int `dt` would not compile and a different value would silently shift arrival times. The renamed parameters are positional, so callers are unaffected unless something passes them by name. Since no other file changes, a quick search for named-argument uses is worth doing.

Tests should prove nothing moved. I want `getArriveDT` to wrap correctly when the current dia time is later than the target, which is the midnight case. `searchIndex_rs` should return -1 for a negative handle and the matching valid train otherwise. `toIndex` should find the right slot by train number. `setRail` should still return 0 when the packed rail lookup is negative, and otherwise pass the index and the packed value to the right callees. After the add path, `m_re` should hold the last segment of the chain.